The store code on the beach level is hard to read because of misleading parameter names. The cash amount in upgradeFoods is spelled "fist" where "first" is meant. buyFood and buy_readyToserve reuse the same misspelled upgrade name even though what they receive is a one-off purchase price, not an upgrade step. Anyone checking that a button's displayed price matches what is charged has to decode these names first. I want the names to say what each amount is, with the same prices charged, the same cash checks and the same saved state as today.

Right now upgradeFoods takes a prefab key plus two amounts, fistUpgradeValue and secondUpgradeValue. On the first step it checks whether the PlayerPrefs "Total_Cash" is at least fistUpgradeValue. If so, it subtracts that amount, refreshes cash_lbl and writes 1 under the prefab key. buyFood and buy_readyToserve declare their amount under the same name, fistUpgradeValue. Outside the free-upgrade path, they do the same >= check and deduction and then set the bool under prefabKey. The call for fruit passes 350 to buy_readyToserve. So the misspelling has spread to methods that have nothing to do with upgrade tiers.

The issue is only naming, but it matters here. The buyFood summary warns that the price passed in must match the one chkBuyStatus shows. Otherwise the player sees one amount and pays another. A parameter called "fist upgrade value" on a purchase method makes that cross-check harder than it should be. I want a reader to see right away that buyFood and buy_readyToserve charge a purchase price, and that upgradeFoods charges the first or second tier of an upgrade.

I could apply the same spelling fix everywhere and rename all three parameters to firstUpgradeValue. That would keep a false implication in the purchase methods, though: they have no second value and no tiers. So I'll correct the spelling in upgradeFoods, where it sits next to secondUpgradeValue and the pairing is real. In the two purchase methods I'll use buyPrice. Other parts of this partial class are also getting descriptive renames, like the list object names and the counter variables in the 30-day animation, so this fits the same cleanup.

Every reference inside each method body has to change along with its parameter, or the class won't compile. That includes both the comparison and the subtraction in each of the three methods. I also need to check the rest of upgradeFoods for any other use of the old name beyond the first-tier branch. The methods are private to the partial class and the callers I know of pass the amount positionally, as in the 3000, 5000 and 350 literals. Renaming shouldn't touch call sites, but I still need to search the other partial files for named-argument calls that would break. The comments around the cash check, such as the note that exact cash is enough because the test is >=, stay accurate and need no edit.

Behavior must stay the same, so a test should pin down the existing outcomes rather than anything new. With "isFreeUpgrade" false and Total_Cash exactly equal to the price, the purchase and the first upgrade step should both still go through and leave zero cash. One unit short should still be refused with nothing changed. After a successful purchase the bool under prefabKey should be true. After the first upgrade the int under the prefab key should be 1. cash_lbl should show the new Total_Cash.